The main-window test harness starts up differently from the real application: it never registers the thread synchronizer before bootstrapping. So view models that need it, such as the scope display drawing on its main thread, cannot be built in tests. Tests like the tools-panel options check need the harness to match real startup so they can run.

Right now the harness's Start method goes straight to Bootstrap.PreRun, CreateDeviceController and Velbebex.ViewModels.Bootstrap.RegisterModelTypes. According to the comment I'm writing, AppStartup.Initialize registers ISynchronizer before any of that, because the scope display draws on its main thread. The harness never does this, so anything resolved through VelbebexIoC.Default that depends on ISynchronizer probably fails or gets built wrong. That likely blocks the new test, which presses each tools-panel button and checks which options object the OptionsPanel shows, including the viewports and waveform navigator panels.

I'll register Synchronizer first, before PreRun. I'll use a factory that passes ImmediateScheduler for the main-thread side and ThreadPoolScheduler for background work, the view-model bootstrap's SynchronizedExceptionHandler, and 0 for the last argument. The immediate scheduler keeps UI-side work synchronous, so assertions can follow commands directly. I could call AppStartup.Initialize itself, but it probably pulls in more of the app than the tests need, so I'll still need to check what else it registers. I also need to check whether registering again on the shared default container across tests is allowed or throws.